The mailbox test reaches the mailbox by a shortcut instead of the way a player does. It starts a bare game, opens the mail form by hand, and checks its receive tab itself, because the blank form's tab does not start checked. The test should instead enter the lobby and press the lobby's mail button, so that the real path opens the mailbox on its receive tab and asks for the first page. It should also cover switching tabs: moving to the history tab and back to receive should take one tap each, leave only one tab on, and fetch the received list again.

Today the test calls GameHarness.StartGame, creates its GameServer afterwards, and opens MailBoxDlg through UIFormManager.OpenUIForm with "Mail_New" under "UI Root (2D)". It then sends OnClick to the "01.Checkbox_receive" toggle itself, because the blank form's tab does not start checked. That proves the dialog handles a list request once it is told to. It does not prove that a player pressing the lobby's mail button lands on the receive tab with the first page requested. The shortcut also hides any gap between how the lobby opens the form and how the test opens it.

I want the test to start from GameHarness.Lobby(), which hands back the server, and to press "Button_Mail" through LobbyMenuTests.PressLobbyButton. After that I fetch the dialog with FindUIForm instead of opening it. The existing expectation of GS_MAILBOX_LIST_GET_REQ with Page 1 then checks that the lobby path really selects the receive tab and makes the request. The territory reply that keeps Gold() at 5000 and the UIEventMail setup can stay where they are. Because the server now comes from Lobby(), the separate construction goes away.

The second gap is tab switching. Tabs like these are UIToggles in a group, and the risk is that a tap on a tab that is already in the group needs two presses, or leaves both tabs on. At the end of the test I take the receive and history toggles by path under "CheckBox/" using LobbyMenuTests.Button<UIToggle>, then tap history and tap receive with LobbyMenuTests.Click. I assert that receive is on and history is off, and that another GS_MAILBOX_LIST_GET_REQ goes out. That assertion pins down three things at once: one tap is enough, the group stays exclusive, and returning to receive refreshes the list.

An edge case is that this check runs after the last mail has been claimed, so the list request is expected with an empty or stale view. I only assert that the request is sent, not what the reply contains. Lobby() probably leaves other dialogs loaded but hidden. FindUIForm on "Mail_New" should find the instance the lobby's button opened, but it is worth checking that it is not a preloaded copy that stays invisible.

The same concern about one-tap tabs applies elsewhere, and the companion tests cover it in the same style: the friend tabs, the make-room map tabs, and the quality checkboxes in settings. Some lobby tests also now wait for a form to be Visible rather than merely exist, which suggests forms are loaded ahead and shown later. So the mailbox test relying on PressLobbyButton to show the dialog fits that pattern. If the toggles need fixing, the fix belongs in the game code, and this test pins the behaviour.